Three problems in the dependencies model need fixing. When elements are copied, the copy closure decides which links to include by checking the wrong end of each relationship, so the wrong links are copied or skipped. The output-folder editor in the property grid throws whenever the grid is showing the model element itself rather than its shape. Connecting elements along the merge path leaves a stale cached solution configuration name, so a configuration switch is not picked up. Copies should include the intended links, the editor should open from either selection, and connections should see the current configuration.

The copy closure's relationship filter checks whether `sourceRoleInfo.Id` is in `DomainRoles` and returns `DoNotVisit` if it is not. The source role is the end the walk is coming from. The roles listed in `DomainRoles` are meant to describe the far end: the element the copy would pull in. Testing the near end lets through links whose far side is not one of those roles. So I will test `sourceRoleInfo.OppositeDomainRole.Id` instead and update the comment. A test should copy an element that has both a listed relationship and an unlisted one, and check that only the listed one appears in the copy.

In the output-folder editor, `context.Instance as NodeShape` is dereferenced with no check. When the property grid shows the `VSProjectElement` directly, `nodeShape` is null and `nodeShape.Subject` throws. The existing comment even calls this an assumption. I want to keep the shape case as it is and fall back to `context.Instance` when the shape is null. Both paths then go through the same `as VSProjectElement` cast, so an unrelated instance reaches the dialog as null, as an unrelated subject does today, rather than throwing. A test should open the editor with a shape instance and with a bare element instance, and check that the dialog gets the element both times.

In `Connect`, the branch that merges an element group into the diagram returns early. It therefore skips the code further down that clears `_currentSolutionNameCache`. The comment in `CanAcceptSourceAndTarget` says the cache resets only when `Connect` is called with a non-Element target, which probably means the early return is the Element-target path. I will clear the cache just before that return, so every `Connect` call resets it, and reword that comment. I am keeping the cache rather than removing it, because it avoids asking `ISolutionManagerService` on every hit-test. A test should switch the configuration, call `Connect` through the merge path, and check that the next `CanAcceptSourceAndTarget` reads the new name.